The shot test does not check that a charged shot keeps its launch speed once it is in flight. It also expects the held shot to stop at -2.9 when dragged past the side. The spawn limit should be -2.7, and the test should say so.

Right now the test checks the charged shot's scale of 2.7, mass of 5 and downward velocity of -12 only at the moment of release. Nothing guards against drag, or a later reset, slowing it in the frames that follow. Adding a short "wait 0.1" and asserting the y velocity is still -12 (to three places) pins that the speed holds in flight, not just at spawn.

For the side-drag part, the test drags touchRegionBottom by -3.4 and currently expects x to clamp at -2.9. The spawn limit the game should enforce is -2.7, so the expected x changes to -2.7. The y of -4.5 and the negative x velocity (the tilt) stay as they are. I probably need to check that the clamp constant in the shot spawning code uses -2.7 to match. Other tests that aim at the edges, such as ShootAt(-2.9f) in the powerup-bar test, may depend on this limit too. They are worth a look.